In the equipment building panel's smelt cost display, the local `smeltinfo` actually holds the required smelt value, either the fixed 5000 for godly pieces or the config `forgeSmeltNeed`. The name hides that. It should be named for what it holds so the colour check and label read clearly.

The method computes one integer: 5000 when `EquipModel.GetGodlyId(equipInfo)` is greater than 0, otherwise `data.forgeSmeltNeed`. It then uses that integer twice. First it compares the player's `getSmeltValue()` against it with `>=` to pick green or red colour markup. Then it passes it as the first parameter to `@CurrentOwnInfo`, with the owned value second. Calling it `smeltinfo` suggests some info object rather than the threshold. That makes the `>=` comparison harder to read, and the two format arguments easy to mix up.

Renaming it `smeltNeed` matches the comment above it and the config field `forgeSmeltNeed`. The rename is purely local, so behaviour must not change. The branch condition, the 5000 constant, the comparison direction and the argument order all stay as they are. The variable is local to this method, so nothing else references it. A test, if one exists, should pin the colour at the boundary: owned equal to the need gives green. It should also check that the label text is unchanged for both godly and non-godly pieces.